In the MDFe service wrapper class, every method that calls a SOAP service (MDFeRecepcao, MDFeRetRecepcao, MDFeRecepcaoEvento, MDFeConsulta, MDFeStatusServico) names its header object with the single letter `c`. Elsewhere in the library the same kind of header object is called `cab`, so this file reads differently from its neighbours and is harder to scan and search. The MDFe methods should follow the library's naming for this header object. Behaviour must not change: each method must still set cUF and versaoDados on the header and send the same request.

Each MDFe method in this class follows the same pattern. It creates the service proxy and adds `this.Certificado` to `ClientCertificates`. It builds the service-specific `mdfeCabecMsg`, assigns it to `ws.mdfeCabecMsgValue`, fills `cUF` from `CUF` and `versaoDados` from `VersaoDados`, then loads `pXML` into an `XmlDocument`. The only problem is readability. The header variable is called `c` in all five methods, while the CTe wrappers name the equivalent `cteCabecMsg` object `cab`. A one-letter name tells a reader nothing, and it makes searching for where the header is built harder than it should be.

I'm renaming `c` to `cab` in the MDFeRecepcao, MDFeRetRecepcao, MDFeRecepcaoEvento, MDFeConsulta and MDFeStatusServico methods. That matches the CTe code, which already uses `cteCabecMsgValue = cab; cab.cUF = CUF; cab.versaoDados = VersaoDados;`. I considered a longer name such as `cabecalho`. Keeping `cab` means all the wrappers share one vocabulary, and that consistency is the whole point of the change. I'm leaving `ws` for the proxy. It is short but it is a recurring name in this file, and renaming it would spread the change into every method without making the header any clearer.

The rename has to be complete inside each method: the declaration, the assignment to `ws.mdfeCabecMsgValue`, and the two property writes. A missed reference would not compile, so the compiler catches anything incomplete. Each variable is local to its own method, so no name can collide across methods. Before settling on `cab`, I still need to look through the rest of each method body, past the `LoadXml` call, in case a local or parameter already uses that name.

This belongs with a wider naming cleanup in the other service wrappers. `cteConsulta2` and `cteStatus2` lose their numeric suffixes, and the CTe proxy in `CTeRecepcaoEvento` gets a name that matches its service. Each temporary `resultado` that was returned immediately becomes a direct return. In the distribution class, the CTe document is renamed to `xmlCTes`. The serializer helper also drops a `StreamWriter` that was created and never used. None of those edits depend on this one, but doing them together means the whole library can be reviewed for naming in one pass.

Edge cases are few. The header types differ per service namespace (`MDFeServicos.MDFeRecepcao.mdfeCabecMsg`, `MDFeServicos.MDFeConsulta.mdfeCabecMsg`, and so on), and I keep each fully qualified type exactly as it is. Only the identifier changes. The order of operations stays the same: the header is attached to the proxy before its fields are set, and because it is a reference type, the values still reach the request.

No behaviour changes, so the main check is a clean build. If there are tests around these wrappers, the useful one sets `CUF` and `VersaoDados` and confirms that the header sent to a stubbed or intercepted MDFe proxy carries those values for each of the five services. That pins down the property assignments that matter here and would catch a header wired to the wrong object.